The local variable that holds the deposit instruction text printed on the avarez bill is named `vgf`. The name says nothing about what it holds, so anyone reading or changing the bill code has to trace it to learn that it is the "deposit to account … bank … in the name of the dehyari" line. Give it a descriptive name. What the bill prints must not change.

Right now the code queries `bank` joined to `shobe` for the branch whose joined code string equals `ClsFunction.code_dy` and has `En = 1`. It starts `vgf` as an empty string. If at least one row comes back, it builds the Persian deposit sentence from the first row's two columns and `ClsFunction.Name_dy`. It then passes `vgf` to `rptAvarez` as the `shhesab` parameter. The only problem is readability: `vgf` is an unclear name, and the comment above it refers to it by that name. I'll rename it to `sharhVariz` ("deposit description"), which says what it is, and update the comment to match.

It's a purely local rename inside this method, so nothing else in the project should need to change. The report parameter name `shhesab` stays as is, because the report definition binds to it and renaming it would break the binding. The query, the `Rows.Count > 0` guard, the empty-string default and the sentence format all stay the same. So when no branch matches, the bill still gets an empty deposit line. The string reads column index 1, which is `shobe.fax`, in the account-number slot. That choice is worth a separate look, but this rename doesn't touch it. There's no behavior to test beyond checking that the project builds and that a bill still prints the same deposit line as before, both with and without a matching branch.